The document-type constant for payslips is spelled PaySlip, out of step with the Payslips category and the usual "payslip" spelling, so it should read Payslip everywhere. Successful deletion results should also not need an explicit null error passed to them.

The category switch in DocumentCategories maps DocumentTypes.PaySlip to Payslips. The DeletionResult record takes Ok, FileName, SharePoint and Error as required positional parameters, with only Detail optional. Once the constant is renamed to Payslip in DocumentTypes, this mapping has to follow or it will not compile. The rename probably reaches other places that reference the old name, and those still need a look. The string value behind the constant should stay as it is, because stored recognitions compare on that value and changing it would orphan existing rows. That part needs checking in DocumentTypes.

For DeletionResult, I give Error a null default rather than adding a separate success factory. Callers that report a successful deletion can then leave it out, and existing call sites that pass it keep working. Because the default comes before Detail, positional calls are unaffected. Tests should pin that a payslip still lands in Payslips, and that a successful result built without Error reports Error as null.